The tag tracker test does not prove that a closing tag alone ends its style. After every `</sup>` a `<b>` opens at the same position, so the bold run could be what clears superscript. Plain text should follow `</sup>` so the check shows that text after a closing tag is unstyled. A same-position case, after `</b>`, should still be checked.

The test feeds `TagTracker.ParseTagOnce` the text "<sup>a</sup><b>b</b>" twelve times. For each visible character it reads back from `mgr.GetChar` whether the character is Sup, Bold or neither, and expects "SB" twelve times over 24 characters. The comment says a run is recorded at closing tags too. But every `</sup>` is followed at once by `<b>` at the same raw index, so the character after it is always bold. If the closing tag recorded nothing, the opening `<b>` would still hide that. The test cannot tell the two cases apart.

I will put a plain "c" between `</sup>` and `<b>`. That character must read as neither Sup nor Bold, which only holds if `</sup>` records its own run. The expected pattern becomes "S-B" repeated twelve times, and the check covers 36 characters instead of 24. The same-index case remains covered: each `</b>` but the last is followed directly by the next `<sup>`, so I will update the comment to point there. The parse loop itself does not need to change.